The class that wraps the system output and input volume treats the volume as a whole number out of 100, but that 100 is written out separately wherever the endpoint's 0.0–1.0 scalar is converted: on start-up, when a new volume is set, and when the level changes elsewhere, such as from the system tray. If one of these copies drifts from the others, the cached volume and the real device level stop agreeing. The scale should be defined once, so every conversion uses the same limit. The long, fully qualified role references in the device lookups should also be shortened to read cleanly.

Right now the constructor asks the MMDeviceEnumerator for the default render endpoint and keeps its AudioEndpointVolume. It turns MasterVolumeLevelScalar into an int by multiplying by a literal 100 and casting, which truncates. The setter goes the other way and assigns (float)this.volume / 100. AudioEndpointVolume_OnVolumeNotification repeats the multiply-by-100 truncation on data.MasterVolume. The same scale is spelled out three times here, and the setter's range checks just above its conversion probably depend on it too. Nothing ties these together.

I'm putting the scale in one place, SystemVolume.maxVolume, and pointing all three conversions at it. This keeps read, write and notification on the same scale, which is the invariant that matters here. I'm keeping a plain constant instead of a configurable or per-device value, because the endpoint always reports a fixed 0.0–1.0 scalar and the integer scale is only a presentation choice. Whatever bounds the setter or callers in other files enforce should be switched to the same constant so that clamping and conversion can't disagree. Those sites still need a look. The comments' examples, such as 0.456 becoming 45 and 45 becoming 0.45, stay correct while the value is 100.

I also want the arithmetic to stay as it is. The scalar times the constant is still floating-point before the int cast, so truncation is unchanged and 0.999 still becomes 99. In the setter, the cast to float happens before the division, so integer division can't slip in whatever type the constant has. A scalar of exactly 1.0 should map to maxVolume itself.

For the role references, I'm writing Role.Multimedia in place of NAudio.CoreAudioApi.Role.Multimedia. The full name was probably there to avoid a clash with another Role type, so I need to check the using directives and confirm that Role now resolves to NAudio's enum without ambiguity. A test should pin down the round trip: setting a volume and reading the scalar back gives volume / maxVolume, a full-scale scalar reads as maxVolume, and notifications truncate the same way the initial read does.